The bottle item keeps its count of sucks taken in a field called `toughness`. That name suggests how resistant the item is, not how many times the pony has drunk from it. The doc comment has to explain that it "counts sucks so far", and every condition that reads it (refusing an empty bottle, feeding on the third suck, ending on the last animation) is harder to follow than it should be. The potion item has the same field with the same problem. I want names that say what the values mean, with gameplay exactly as it is now.

Today the bottle sets `toughness` to 0 in Awake, and Start shows `Sprites[toughness]` (the full sprite). StartSuck refuses when `toughness` is not below 3. Each Suck increments it, and while it is below 4 it shows `Sprites[toughness]` and feeds the pony when it reaches 3. EndOfAnimation calls StopSuck only when it equals 3. The value never means anything but "sucks taken so far", yet the name points at durability. The comments around it have to translate the name every time ("empty (toughness 3)").

I'll rename the field to `suckCount` and leave every comparison and index alone. Another option is to flip it into a remaining-sips counter that counts down. That would read naturally for an "empty at zero" check, but it would rewrite `< 3`, `< 4`, `== 3` and the sprite indexing. That risks off-by-one changes in a pass meant only to clarify. Keeping the same values under a new name leaves the behaviour identical. The field carries no serialization attribute on its declaration, so the rename probably doesn't touch any saved inspector data. Still, I should search the project for the string "toughness" in case anything reaches the field by name. Methods called by animation events, such as EndOfAnimation, keep their names.

The potion item copies this logic, with some differences: it changes the sprite only while `toughness` is below 3, indexes `Sprites[toughness - 1]` and applies PotionEffect at 2. It gets the same rename so the two siblings stay readable side by side, and its trace comment needs the new name as well. In the syringe-style item alongside them I'll also tidy `sr`, `percent_1` and the loop's `items` (which holds ponies) into descriptive names, again without changing any logic. Every comment that mentions the old names has to follow, including the file header and the doc comments on EndOfAnimation.

A test should pin down behaviour, not names. For the bottle: the first three Suck calls show Sprites[1] through Sprites[3], feeding happens exactly once on the third, StartSuck is refused once three sucks are done, and EndOfAnimation calls StopSuck only at that point. For the potion: Sprites[0] after the first suck, Sprites[1] plus PotionEffect after the second, no sprite change on the third, then StopSuck. If those pass unchanged before and after, the rename is safe.